The self-order app's API helper points at a single hard-coded server address. Pointing a build or a test run at a different backend today means editing source. It should be possible to choose the server from the environment and still fall back to the current default when nothing is set. Callers of the catalog, store, inventory-item and extras APIs also get back unnamed tuples, so they must write Item1, Item2 and so on, which is hard to read and easy to get wrong. Store lookups make every caller pass all the filter IDs even when it doesn't filter by them.

Right now serverIP is a const string baked into the helper class, and GetServerIP returns it. Any change of backend means a rebuild with an edited literal. I want to read a variable such as SELFORDER_SERVER at type initialisation and use the existing address when it is unset. A const can't hold a runtime value, so it becomes a static readonly field with a null-coalescing fallback. I'll keep the field private and leave GetServerIP as the only way to reach it, so callers don't change. One edge case: an empty but set variable is not null and would win over the default. I should decide whether that matters or treat it as the user's choice. It probably needs a look at how the app is launched on device, where environment variables are rarely set, so the fallback is the common path.

The second problem is the return shapes. GetInventoryCatalog, GetStores, GetInventoryItems and GetExtraItems all return tuples with positional members only. I'll name the elements: status and data for the catalog and stores, and Success with descriptive names for the items and extras calls. Naming tuple elements doesn't change the underlying ValueTuple type. Existing callers using Item1 or deconstruction keep compiling, and new code can read result.data. The casing is inconsistent between methods. I'd rather match what the callers are likely to be written against than normalise it now.

For GetStores, the trailing filters countryID, cityID, locationID and cuisineID get a default of 0. That is the value a caller passes when it doesn't filter, which I'm inferring from usage. Probably the request builder treats 0 as "any", and that still needs a check. storeID and groupID stay required, because they sit before the defaults and callers always supply them. The parameter order is unchanged, so existing positional calls bind the same way.

Tests should pin down a few things. GetServerIP returns the default when the variable is absent and the override when it is present. Calling GetStores without the optional IDs behaves the same as passing zeros. Named tuple members still carry the same values as before.